Several edit forms each carry their own private helper for placing a label with a text box beside it, and the copies have drifted apart: label widths, gaps and left offsets differ from form to form, and one of them does not name its text boxes. The forms should lay out their fields the same way from one shared place, so spacing stays consistent and future layout tweaks apply everywhere. This store form's own layout should look exactly as it does now.

In this form, addField adds a 90-wide label at (left, top+3) and a 170-wide UITextBox named after the field at (left+95, top), and returns the box. InitializeComponent uses it for the agent code and password, the store name, contact, phone and address, and addModule uses it for the integer module boxes it stores in editModules. The PDA settings form and the upgrade form have their own versions with a fixed 60/170 layout, a 100-wide label and a 260-wide box, and the upgrade form's version takes no name at all.

I'll make this form's geometry the shared one, because it already takes a left position and names its boxes, which is what the others lack. The only thing that varies is the box width, 170 here and 260 elsewhere, so the shared helper takes the parent control and a width along with label, name, left and top. Here every call passes 170 and keeps its current left and top, so this form's controls land exactly where they do today. addModule keeps setting the Integer edit type on the returned box and filling editModules as before. I prefer this to just tidying three private copies, since that leaves the drift in place.

Other code has to follow. The PDA and upgrade forms move their fields to left 70, so labels become 90 wide and boxes start at 165. Their hand-built combo-box rows and lblVersion need the same shift so they still line up. The upgrade form's boxes now get names. A test should check that in this form each label and box keeps its position and size, that the boxes keep their names, and that the module boxes are still Integer-typed.